UnityTracer can only be built by handing it a LinkContext, even though it does nothing with it beyond passing it to the base Tracer. Creating a tracer should not need a context. The scoped push helper should also be simpler, with a read-only tracer reference.

Right now UnityTracer has one constructor, and all it does is forward a LinkContext to Tracer. The override of CreateTracer that builds it passes `this` only to satisfy that constructor. The base Tracer is probably changing in the same effort so that it no longer takes the context. That means the explicit constructor can go, the implicit parameterless one takes over, and CreateTracer becomes `new UnityTracer()`. I still need to check for other places that construct UnityTracer or Tracer with a context.

PushScoped returns a Scope whose Dispose currently null-checks `_tracer`, pops, and then clears the field, so a second Dispose does nothing. I am making `_tracer` readonly and having Dispose just call Pop. The doc comment will drop "(once)". The consequence is that disposing the same scope twice now pops twice. Scopes are meant for `using` blocks, where Dispose runs once, but callers that keep or share the returned IDisposable need a look. A test should confirm that a push through PushScoped followed by a single dispose leaves the tracer's stack where it started.